Clean up redundant casts across the WinForms code. They clutter the designer and control code and trip analyzer warnings about unnecessary casts. Examples are the byte cast on the GdiCharSet argument of Font constructors and the object cast on the value passed into a KeyValuePair. Behaviour must stay exactly the same.

In this control, lblHelp's Font is built with ((byte)(0)) as the charset argument. A plain 0 literal is a constant that fits in a byte, so it converts implicitly to the byte parameter. The cast adds nothing, and it resolves to the same constructor overload. In GetAttribute, the ternary yields String.Empty or tbCallbackNumber.Text, both strings. That string converts implicitly to object for KeyValuePair<string, object>, so the (object) wrapper is noise too.

I'm dropping both casts rather than suppressing the warning, since the same pattern recurs in sibling forms that get the same edit. I'll also remove a redundant cast on the ServiceSetting.Load result elsewhere. Designer files may be regenerated later and reintroduce the byte cast, which is acceptable. No logic changes, so the only check is that the project compiles. A quick check could confirm GetAttribute still returns the LDAP name/text pair, with an empty value when rbNo is checked.